The LanguageSet localization helper, which re-applies UI-culture resources to every open form when the language changes, is hard to read and maintain. Its fields and locals have cryptic or misspelled names (a static field called "tea" holding the current form's name, a misspelled "objProperrty", "auc" for a combo box). It also carries a static field and a local variable that are assigned but never used. I want these cleaned up so the code says what it does. Localization behaviour must not change at all: every form, control and combo box must be translated exactly as it is today.

ShowUpdate walks Application.OpenForms and, for each form, stores f.Name in the static string tea and the form itself in the static Form teaf before calling localizeForm(f). Later the default branch of the per-control switch reads tea to decide whether to skip ApplyResources: no ordinary control gets it on FMain or FMain4k, and the controls Setup11 and Setup114K are skipped everywhere. teaf is written in ShowUpdate but I can't find anything that reads it. It looks like leftover state. Before deleting it I still need to search the rest of the file and project for any reader.

The problem is naming, not logic. tea says nothing about what it holds. In the field-reflection loop, objProperrty is misspelled and is really the component value pulled from the field. propertyName is actually a PropertyInfo for "Name", and objPropertyName is that component's name string. In the UIComboBox case, auc is the combo box, and int a = auc.SelectedIndex is computed but never used. These names make the code hard to follow, especially since the doc comment and the inline comment in ShowUpdate both have to explain what tea is.

My plan is a straight rename. tea becomes formName. objProperrty becomes component, propertyName becomes nameProperty, objPropertyName becomes componentName, and auc becomes comboBox. I'll remove teaf and the unused local a, and update the summary and the comment about formName having to be set before localizeForm runs.

I could go further: pass the form name into the recursive method as a parameter instead of using a static. That would be cleaner. But it changes method signatures and possibly other callers of the helper, and this task is only about readability with zero behaviour change. So I'll keep the static and just give it a meaningful name. For the same reason I'll leave the existing checks alone: the null-or-whitespace test on componentName, the DataSource guard, the item-key scheme ("<Name>.Items" for index 0, "<Name>.Items<i>" after that), and the form and control name comparisons.

Edge cases are mostly about not changing behaviour by accident. The rename must reach every place tea is read, otherwise the FMain and FMain4k checks would silently compare against a stale or missing value. Since a compiler error would catch a missed reference to a removed field, that part is self-checking. Dropping auc.SelectedIndex is harmless only if reading that property has no side effect. For a plain getter that's probably true, but it's worth confirming on UIComboBox. Field-level comments, the Chinese inline remarks, and the comment that continue also skips recursion into LanguageCBo3's children should stay accurate after the rename.

A test should pin down that output is identical before and after. Switch the culture with a few forms open and check that ordinary controls are translated. It should also cover these cases:
- Ordinary controls on FMain and FMain4k stay untouched.
- Setup11 and Setup114K are skipped on other forms.
- An unbound combo box gets its items from the expected keys.
- A data-bound combo box is left alone.
- Components with an empty Name fall back to the field name as the resource key.